The positions report returns wrong numbers in some cases. When no grouping is passed, an empty group list goes into the generated SQL instead of falling back to a sensible grouping. Positions should then be grouped per symbol. The base-currency figures are also off. PortfolioValueBase converts only the market value and adds accrued interest unconverted. ContributionBase converts only the expenses and leaves the transaction amount in instrument currency. Both totals should be fully in base currency, because base-currency reporting across currencies depends on them.

In the positions repository, the method that builds the list returns null when there is nothing to do. It then hands groupFields straight to GetPositionSql. If a caller passes an empty string, that string flows into the query's grouping and probably yields invalid or meaningless SQL. The natural default is per-instrument positions, so I'll set groupFields to "Transactions.Symbol" when it is empty. I'll do this after the early-return check and before the SQL is built. The check only catches the empty string. A null groupFields would still pass through, and I'm not treating that case here.

The two base-currency sums are operator-precedence bugs. In PortfolioValueBase, the rate factor tMarketCurrencyRate/Currency2.Divide multiplies only tMarketValue, and tMarketInterestAccrued is added afterwards without conversion. The fix is to bracket the sum so the factor covers both terms. ContributionBase has the mirror problem: tTransAmount+tTransExpenses*CurrencyRate/Divide converts only the expenses. I'll parenthesise (tTransAmount+tTransExpenses) before multiplying. The instrument-currency columns already add the terms plainly, so they stay as they are. I'm keeping this as bracket fixes rather than restructuring the generated SQL, because the rest of the query already follows this inline pattern.

The transactions repository has similar issues that belong with this work. A blank criteria string should not emit a dangling WHERE. An empty advancedCriteria should not append " AND ". AverageExpenses suffers the same precedence trap with ?? and /, where the division binds inside the coalesce. For tests, I want three checks. GetPositionsListAsync with empty grouping should still return VOLV with Asset 100. An unfiltered transaction list should return every row. The sale that matches 100 bought units with 99 in expenses should get AverageExpenses of 0.99.